The reported image conditioning version is wrong when the minor number has two digits: major 1 with minor 35 comes out as 4.5, not 1.35, which can mislead version checks. Also, when a stored image setting command is parsed, the element at its final byte is never read, so that setting silently keeps its constructor default.

Right now CurrentImageConditioningVersionData is set to Version_MajorNumbe plus Version_MinorNumber divided by ten. That only works for single-digit minors. Any minor of 10 or more adds a whole number to the major. I want the minor byte read as the decimal digits after the point: divide it by ten until it drops below one, then add it to the major. Minor 0 skips the loop and gives the plain major. A failed query still leaves the 0.0 default. One wrinkle I accept: minors 1, 10 and 100 all become 0.1, and 10 and 100 collapse the same way. A fixed two-digit scale would fix that, but it would turn minor 2 into 1.02 and break the stated mapping of 1 and 2 to 1.2.

In the parsing loop, byte 3 of ImageSettingCommand is the length, and elements start at index 5. The loop runs while i is less than 3 plus that length, so an element starting at index 3 plus the length is never handled. Making the bound inclusive fixes this. I should check that each case's step size cannot then read past the array. Tests should pin 1/2 to 1.2, 1/35 to 1.35, 1/0 to 1.0, and a command whose last element sits at its final byte.